The table art loader in the accessibility lab no longer builds. It still logs failures through an old fault-log call that has since been renamed. It also decodes bitmaps through a platform loading service that is no longer used, and its `IImage` return type clashes with another type of the same name. The dice and table images need to load again, with failures still logged under "image.art".

TableArt loads dice sheets and other table bitmaps asynchronously. Its catch blocks call AppFaultLog.Write, but the other pages now log through AppFaultLog.Record, so this file should too. LoadBitmap copies the stream into a MemoryStream, rewinds it, and then on a background task creates a new PlatformImageLoadingService and calls FromStream on it. I'll switch that to the static PlatformImage.FromStream with the same buffer and format. The static call avoids creating a service object every time and keeps the decode on Task.Run. The method returns IImage, and with the Controls namespace imported that name is probably ambiguous. So I'll add an alias that points IImage at Microsoft.Maui.Graphics.IImage rather than spelling out the full name in each signature.

Behaviour otherwise stays the same. DiceThrows is still set on the main thread, Loaded still fires, and faults are still tagged "image.art". A test should confirm that a bundled PNG decodes to a non-null image with the right dimensions. It should also confirm that a missing or corrupt asset ends up in the fault log and is not thrown.